The AutoCAD ribbon code still imports the shared ribbon types from the old RevitTools.Core.Ribbon namespace and uses the old icon-tone names. The shared library now lives under ZalveRix.Core. The ribbon should build against it again and keep showing icons that contrast with a dark or light AutoCAD theme.

The ribbon class adds each button together with an IconKind. It picks an IconTone from IsDark, using Light when the theme is dark and Dark when it is light. It then sets the 32 and 16 pixel images through Icons.Bitmap. On a theme change it reapplies the same choice to every stored button. The tone names describe the colour of the icon itself. That is easy to read backwards, and the shared library now names tones by the background they sit on: OnDark and OnLight. So I keep the logic and map a dark theme to OnDark and a light theme to OnLight. That should give the same visual result as before. The import also moves to ZalveRix.Core.Ribbon.

Both places that pick a tone, the add path and the theme-change loop, have to change together, or buttons would flip tone after a theme switch. The command list also imports this namespace and now uses renamed icon kinds, so it changes alongside. Any other users of the old names probably need a look too. A test should check that the dark theme yields OnDark and the light theme yields OnLight, for both newly added and refreshed buttons.